Our consent test only covers a second start of services while the backend is still reachable. We also need to know what happens when it is not. When a player has already answered the consent question and a later start cannot reach the backend, the app should report the connection failure once and never report a successful connection. It should not show the consent prompt or a new-version alert, and it should keep the saved data-collection choice. Offline players must not be asked again or lose their choice.

The test starts with the backend reporting version 9.9.9 and consentFilled cleared. The first host session connects and stores the consent answer, so consentFilled is 1 and analysisCollectingEnabled is 0. The test then sets the version back to 1.0.0, resets the new-version alert and starts a second host. It waits until the connected counter reaches 2, then checks that neither ConsentIsRequested nor NewVersionAlert is set and that FilledDataColleting is true. That only proves saved consent survives a successful reconnect. A start where the backend is down, which is the case that matters offline, is never exercised.

I'll make the backend non-functional before the second host starts. Instead of waiting for a second connection, I'll count e_OnConnectionFailed notifications and wait until exactly one arrives within the 5-second window. I'll also assert that connected stays at 1. The existing checks after the short run stay the same, and they now mean that the consent flag and data-collection choice come from saved state rather than from a server round trip.

This depends on a switch on the test backend server, BackendServer.Functional, and on HIBackendManager raising a failure event. Both probably need adding or checking in their own files. Because the server is shared across tests, the finally block has to unsubscribe the failure handler and set Functional back to true next to the existing version and alert resets. Otherwise a failing assertion would leave the backend down for every later test.